In the store screen, the placed-item counter and its limit button don't reliably appear in the branch that shows them. Switching store categories also fails to select the right character tab when the label's casing isn't all caps. Both should work regardless of prior state or label casing.

In the else branch of the store setup, the code sets _itemCount.Text to the placed-item count over Settings.MAX_ITEM_COUNT and then checks whether the count exceeds the limit. It never makes _itemLimitButton or _itemCount visible, though. If another path, probably the first branch of the same if, hid them or deactivated the button's GameObject, they stay invisible here. I'll activate the button's GameObject and call Hide(false) on both the button and the counter before filling in the text. That way the branch sets its own visibility instead of relying on what ran before.

ChangeStoreCharacter compares _storeLabel.Text against uppercase literals such as "OUTFITS" and "ACCESSORIES". A label like "Outfits" matches nothing, so the wrong screen name goes through. Upper-casing the text before the comparison is simpler than changing every literal, and it is safe because mapped values like "Shirts" are assigned after the comparison. A test should cover a mixed-case label mapping correctly, and the counter showing after the hiding branch has run.